When the income-category window opens, it reads only part of its saved settings and deliberately skips restoring the layout. Users who arranged the window find it reset every time. On opening, the window should restore everything saved for it: the layout, window state, size and defaults. The shared helpers this form uses (window-settings save and read, the duplicate-name check and the category tree builder) are also being reworked across the project. This form must keep its current behaviour on top of the new versions.

Right now the form does three kinds of things against shared helpers. It saves its window settings on close, inside a try/catch so a failure there does not stop the form closing. On load, it asks the income tree whether any categories share a name and uses that to choose NazwaKategoriiIGrupy or NazwaKategorii for both tree columns. It then reads the window settings with odczytacLayout set to false, and the comment says plainly that the layout is not restored at that point. When a new category or subcategory is added, it rebuilds DrzewoKategoriiPrzychodow through KategoriaPrzychodow.UtworzDrzewo before selecting the new node.

The complaint is the load path. Passing odczytacLayout: false means the saved layout is never applied when the window opens. The shared read routine now has a flag with the opposite sense, tylkoLayout, which narrows the read to the layout alone when true. So I pass tylkoLayout: false to get the full read: layout, window state, size and defaults. I am not flipping the old flag to true, because that flag no longer exists, and under the new meaning "false" is exactly the complete read I want. I rewrite the comment to match, because the old comment would now be wrong.

On close, the save routine's parameter is now called zapiszUstawienieLayouta instead of usunietoTrybDostoswajania. I keep passing false so this call does not change how it behaves. Whether the layout should also be saved from here is a separate question, and I would rather not mix it into this fix. The try/catch stays, because closing must still never be blocked.

The duplicate-name check has moved from a call on the tree object to a static BazowaKategoria.SaKategorieTakaSamaNazwa that takes the tree. I switch to that and leave the column logic as it is. Both column FieldName assignments still depend on the same single result, so the two columns stay consistent.

UtworzDrzewo's parameters are now wszystkieKategorie and uwzglednijWidocznosc in place of kategorie and czyOstrzegaćOKategoriach. Both call sites pass true for the last argument, as before. I need to check in the builder that uwzglednijWidocznosc: true really matches what the old warning flag did here. A rename on its own is harmless, but if the meaning changed to filtering hidden categories, a newly added category could be missing from the rebuilt tree. The next line would then try to select a node that is not there. The same check applies to the other forms that call these helpers. They probably need the same updates, and their layout read flag will need its sense inverted too.

A test should open the window with a stored layout, size and state, and confirm all three are applied. Closing must still succeed when saving throws. A tree with two same-named categories in different groups should show the name with its group in both columns, and a tree without duplicates should show the plain name. Adding a category, and separately a subcategory, should leave the new item present and selected in the rebuilt tree.